The inventory/loot menu code uses bare numbers for the starting page (1) and for the offerings category (14). This makes the code hard to read and easy to get wrong. These magic numbers should be replaced with named values so the meaning is clear. Menu behaviour must not change.

In CreateList the menu resets page to the literal 1, which is the stats page. In the item-location calculation, the header offset of 40 pixels (times scale and delta) is skipped when category is 14, and the comment only says "category 14". Neither number says what it means. A reader has to know that 1 is the stats page and 14 is the offerings list. If either numbering ever shifts, the bare literals will quietly fall out of sync. I am introducing named constants, PAGE_STATS and CATEGORY_OFFERINGS, with the same values, and rewording the comment so it names the offerings list.

Adding comments next to the literals would help less than constants, because the same values are probably used elsewhere in the class. Those other uses still need a look so they can be switched over consistently. Behaviour should be identical, so the constants must keep the values 1 and 14. A check should confirm that the stats page still opens first, and that the offerings list still lays out with no 40-pixel header.